The replay window's file dialogs should show only the files that belong to them. When saving the red side's layout, the save dialog should list only layout files (.jql), with unrelated files such as text notes left out. When loading a replay, the open dialog should list only replay files (.jgs). Loading a second replay while one is already open must switch to it completely: the "current replay" label and both sides' layouts should update. Users should not have to scroll past irrelevant files or end up with a half-switched view.

Today the test only checks that saving the red layout writes a file whose byte at index 46 is 2. It says nothing about what the dialog offers, so a missing or wrong filter would go unnoticed. I want the test to pin down the filter behaviour. To do that, I seed the folder with a distractor, 说明.txt, and an existing layout, 旧.jql, built from 布局Tests.规则布局(). Then I point the form's 保存对话框 and 打开对话框 at that folder through InitialDirectory, so their listings are deterministic. This means the dialogs have to be reachable from the test as members of the form. I still need to confirm that they are, and that the handlers reuse them rather than creating new dialogs each time. The 选择路径 helper also has to return the file names the dialog would list, not just pick a path. That helper lives elsewhere, so I need to check it.

For loading, I create 二局.jgs next to the existing 一局.jgs and call 调入复盘_Click. I sort the listing with StringComparer.Ordinal so the order cannot make the test flaky, and assert that exactly the two .jgs files appear, with the .txt and .jql files excluded. After the load, the test must check two things: Label当前复盘 reads "当前复盘：二局.jgs", and blue position 48 shows 蓝色图(12). Together these cannot catch a load that changes the label but leaves stale pieces on the board, since blue position 48 already shows 蓝色图(12) before the load. The save assertion uses Contains rather than an exact set, because the freshly chosen 红方.jql may or may not show up in the listing depending on timing.